When the computer opponent makes a winning move, the game does not always end. A computer playing blue that completes its column is not declared the winner. A red computer whose chain branches after reaching the right column is missed too. Both cases should finish the game with the correct winner.

In AILogic, after the opponent's move is applied to oppTurnGame, only one kind of win is checked: red winning when blue is the local player. If the local player is red and the computer is blue, nothing checks for a blue win, so the game keeps going. The red path search has a second problem. It appends each cell to one shared curPath list and adds that same list to allPaths again and again. Every entry then ends at the newest cell, and a chain that forks after touching the right column is lost.

My plan is to add a blue check through pathChecker.IsThereWinningPathForBlue(). That check reads the session, so currentSession has to point at oppTurnGame first. I will also give each step its own copy of the path.

The tests should pin down two cases. First, blue gets a fourth stone in column 0 and the game finishes with four blue cells. Second, a red chain that branches on the right column finishes the game with redWins set.